The piece controller's touch handling and scoring code is hard to follow. Its local variables carry names like num, num2, num3, h_l, conne_pieces and more_then_three_pieces, which say nothing about what they hold. One event hash is also reached through a second alias variable. Readers have to trace each value to learn whether it is a score, a zip count or a list of pieces. I want these locals to have names that say what they mean, with redundant aliases and casts gone. Behaviour, event keys and values must stay exactly as they are.

The controller already has good comments. The worked example for the lightning shot is one, and the note in rec_score that explains which value is summed and which is the maximum is another. But the code those comments describe uses placeholder names. In rec_score, num is the summed Stack2Score of every zip count and num2 is the largest single zip count. num3 is the zip count of each loop step. The comment has to spell out what num and num2 mean, which shows the names are failing. The lightning branch has the same problem: num there is a zip count derived from highSwordStack. It is passed to SetZipCount and multiplied by 10 for AddTotalTurn.

I'll rename each local after what it holds. The lightning value becomes zip_count. The PreCollect result becomes collect_count, and the threshold check becomes collect_count >= 3. In rec_score the names are score, max_zip_count and zip_count. The list from Zip(bonus) is the zipped group, so zipped_pieces is both correct and spelled properly. The lightning hash becomes h_lightning, and the result of is_exit_connection becomes connected_pieces. I'll update the comments that name these variables in the same pass so they keep matching.

In the monster-dead path, result is only an alias for h_monster_dead, and it is used once to attach the drop. Writing h_monster_dead["result"] directly does the same thing, because both names point to the same hash and that hash is what gets pushed. The string key "result" stays, as does the "num" key on the HighNumber hash. Only the C# identifiers change. Whatever consumes these events sees no difference. I'm also dropping the explicit (bool) cast on touched_piece in the touch-still-active check. Piece probably converts to bool implicitly, since other checks in the file such as piece.isExp are used directly. I still need to confirm that touched_piece && ... compiles to the same implicit conversion and not to some other operator overload.

The main risk is name clashes. C# rejects a local that shadows another local in an enclosing or overlapping scope. In the pre-zipping loop, enumerator2 becomes enumerator and piece2 becomes pre_zipping_piece. I need to check that this method has no other enumerator declared in an enclosing block or a sibling block that overlaps it. The "2" suffix was probably there to avoid exactly that kind of clash. If one exists, I'll pick a distinct name such as pre_zipping_enumerator. The current variable inside that loop is declared inside the while body, as in other loops, so it stays as it is. zip_count appears both in the lightning branch and in rec_score, but they are different methods, so they don't conflict.

I'm not changing the checked casts, the Boo runtime coercion, the arithmetic or the order of calls. Extracting helpers or restructuring the loops would mean a wider review for a change meant only to aid reading, so I'm leaving that for separate work.

Tests should show that nothing observable moved. rec_score with an empty nums should still leave highNumber and highSwordStack alone and, for a sword piece against a non-final monster, attack with a score of 0. For a sword piece, highSwordStack should be updated from the maximum zip count, and damage should come from the summed score. The HighNumber event should still carry the key "num". The MonsterDead event should still carry "result" with the unit drop when the player lacks that unit. A lightning shot with highSwordStack 20 and the default scale should still give zip count 6 and add 60 turns. A tap that collects fewer than three pieces should still do nothing.